Resuming an interrupted download goes wrong once the partially written file is larger than an int can hold: the requested Range is truncated, so very large installers cannot resume correctly. JSON deserialization also needlessly requires the target type to be constructible up front. The log cleanup builds several throwaway lists. Resume should work for any file size, deserialization should depend only on the type, and cleanup should behave the same with less waste.

In the download routine, when startPosition is above zero, I call myRequest.AddRange((int)startPosition). The cast probably narrows a long offset. Past int.MaxValue it wraps, and the server either gets a nonsense or negative range or sends the wrong bytes, which the routine then appends to the partial file. HttpWebRequest has an AddRange overload that takes a long, so passing startPosition straight through fixes this without touching how the stream is read into the 2048-byte buffer. I still need to confirm that the target framework has that overload and that startPosition really is a long. A good test resumes from an offset above int.MaxValue and checks the Range header sent.

Deserialize<T> calls Activator.CreateInstance<T>() only so it can pass obj.GetType() to DataContractJsonSerializer. That throws for abstract types, interfaces and types with no public parameterless constructor, even though the serializer needs none of that. It also wastes an allocation. Using typeof(T) removes the dependency, and a test should deserialize into a type without a default constructor. In the log cleanup, the chain of ToList calls around OrderByDescending and Skip(maxLogCount - 1) is redundant. I keep one ToList before ForEach and leave the ordering and the skip count as they are, so the same files get deleted.